Every place in the printer discovery code that reads a string from the registry, such as the printer's port, driver, IP address, HWAddress or DeviceGUID, repeats an explicit cast to string on a method that is already meant to return text. The casts add noise, hide what the registry helper actually promises, and would quietly turn a wrong-typed value into a runtime cast failure. The string-reading registry call should be strongly typed end to end, so callers get a string directly with no casts, and discovery behaves exactly as it does today.

Today the discovery class asks its registry dependency, m_registry, for string values through ReadStringValue and then casts each result with (string). That happens for the "Port" value in the row-building loop and in the IPv4, IPv6 and port lookups. It also happens for "Printer Driver" when grouping printers by driver, for "IPAddress" in both address routines, and for "HWAddress" and then "DeviceGUID" in both MAC address routines. The casts only make sense if the method's declared return type is wider than string, probably object. Otherwise they are redundant and a compiler or analyzer would flag them.

The underlying need is for the registry helper's contract to say what it does. A method called ReadStringValue should return string. Part of this work is probably adjusting that helper's signature, and any interface behind it, in the other files. Once it returns string, every cast here becomes dead syntax, so I'm stripping them so the call sites read as plain assignments. I'm not adding new conversions such as ToString() or `as string`. Those would either change null behaviour or keep the same loose typing in another form. The point is to make the type flow through, not to re-launder it.

Behaviour should be identical. Casting a null object to string yields null, and a string-returning method also yields null, so the checks that follow still see the same values. Those checks are the `driverVal != null` test, string.IsNullOrEmpty on the MAC address before falling back from HWAddress to DeviceGUID, and the parsing of the IP address into an IPAddress. The debug output lines keep logging the same values. One difference is at the boundary. If the helper's implementation previously returned a non-string object for some registry value type, the old cast would throw InvalidCastException here. After the change, that conversion decision lives inside the helper. I need to check how the helper handles non-string registry kinds, such as multi-string or binary values, so it doesn't start returning something surprising.

Beyond this file, I need to find every other caller of ReadStringValue across the project and remove its casts too. Any fake or mock implementations of the registry abstraction used in tests also have to match the new signature, or the build breaks. If some caller really relied on getting a non-string object back, it was misusing a method with this name. I'd want to see it rather than preserve it.

I considered leaving the casts in place as harmless. But they keep suggesting the return is untyped, and they would mask a future signature regression. Removing them means the compiler enforces the contract.

For tests, the discovery logic should be driven through a stubbed registry that returns plain strings. The tests should confirm the same outcomes. A port containing "USB" or "DOT4" marks the row as not supporting local connection. Only printers whose "Printer Driver" equals the requested driver name are collected. An empty HWAddress falls back to DeviceGUID. A registry "IPAddress" value is logged and parsed as before. A null return for "Printer Driver" should simply exclude that printer, as it does now.